This SIL access-protection state machine (lock, unlock, PIN change, verification readout) no longer matches the shared communication and context types. Its packet commands, device lock-state names and verification byte type use older names, and its read calls are missing the argument that the other SIL state machines now pass. The file needs to use the same vocabulary as its sibling state machines, so it builds and behaves like them: same commands for reads and writes, same lock-state checks, same data-type naming. The device-side flow must stay the same.

Today every packet this state machine builds uses `NetCommWrapper.Command.READ_G3` or `WRITE_G3`. The transaction-name reads go through `AddParameterG3(paramNo, name, transactionsList)` with three arguments. Lock-state decisions compare against `DeviceLockStates.LockedNotVerified`, `Unlocked` and `Locked`. The verification request struct is typed with `VvoTransaction.VVODataTypes.UInt8`. The sibling state machines that change alongside this one have moved to `Command.upload` for reads and `Command.download` for writes. They pass a trailing `1` on transaction reads, as in `AddParameterG3(1, "AccessProtection_WaitTime", transactionsList, 1)`, and they use lock states such as `verifySIL` and `lockedNotSIL`. This file still speaks the old dialect, so it has to be brought in line.

The mapping of commands is mechanical. Every `READ_G3` site becomes `upload` and every `WRITE_G3` site becomes `download`. That covers the wait-time reads, the salt, random bytes and unlock result, the verify string, serial number, request state, text count and count string reads, and the reload-state read. On the write side it covers start-unlock, unlock, start-lock, set-hash-temp and the verification request. I won't rework the states themselves. Progress reporting from the old packet before `comm` is replaced, and the three-slots-per-text layout in the text load, stay exactly as they are.

For transaction reads I add the trailing `1`. The write calls already pass it before their value, and the sibling file passes it on reads. It is probably an element count or index. I only add it where a transaction name is used. The `P3Functions.Vvo3IndexNo(...)` calls keep their two-argument form, as the sibling files do.

The lock states need the most care, because a wrong choice quietly changes the flow. In the ChangePin branch, the state that skips re-locking and goes straight to `loadStringConstant` becomes `verifySIL`, matching the sibling that now tests `verifySIL` in the same spot. In `reloadState`, when `connectionState == 1`, `parameterizationNotSIL` is promoted to `UnlockedInOperation` and `lockedNotSIL` to `LockedInOperation`. The InOperation names themselves stay. The nearby comment still says "LockedNotVerified" and probably deserves a wording check. The request struct's `Selection` and `VerificationLanguage` fields switch from `UInt8` to `UBYTE`, which is the byte type under its current name. The values are unchanged: `ChangedSilParameter`/`ChangedNonSilParameter` and `lan`.

I considered keeping the old names by adding aliases on the enums. That would leave two vocabularies in the runtime and mask mistakes, and the sibling files have already committed to the new names, so I follow them. Beyond this file, I still need to confirm that `AddParameterG3` has a four-argument overload with that meaning. I also need to check that `DeviceLockStates` no longer has the old members, or the compiler won't catch a missed site. Anything else consuming these enums, such as UI text for lock states, still needs a look.

A test should drive the state machine against a fake comm server. It should check that each read state creates an `upload` packet and each write state a `download` packet. It should check that ChangePin on a `verifySIL` device reaches `loadStringConstant` without writing a PIN, while other states go to `initStartLock`. It should check that `reloadState` with connection state 1 reports the InOperation variants and leaves other states unchanged. Finally, it should check that the verification request carries two byte-typed elements with the expected selection and language.